When text is moved by drag-and-drop to a point after its source while change tracking is on, the caret and selection end up in the wrong place. Tracking keeps the deleted text, so the content does not shrink, yet the caret and selection still jump back. After a move, the caret and selection should follow the actual change in content size.

In the move branch of the drop handler, the dropped text is inserted first, and then the source range is deleted with host._Replace(draggableStart, draggableEnd, ""). If the drop lies before the source, the source range is shifted forward by deltaLen. Otherwise ip, sb and se are reduced by deltaLen before the delete. That assumes the delete removes exactly deltaLen characters. Under tracking, the deleted text stays in the content as marked deletion, so nothing may be removed and the caret drifts backward into the wrong text.

I'll record host._ContentSize before the _Replace and compare it with the size afterward. When dropPos > draggableEnd, I'll shift ip, sb and se back by that difference, which is zero when tracking keeps the text. This is more accurate than querying the tracking mode, because it uses whatever the delete really did. I'll also update the comment. The forward-shift branch for drops before the source stays as it is. Tests should cover a move past the source with tracking off, where the caret shifts by the moved length, and with tracking on, where it does not shift, checking both caret and selection.